The game tests put furniture into the school by calling the map module's CreateNewFurniture directly. That skips the path a player actually takes. The speech-desk test and the bench/event-circle test should instead get their furniture the way a player does: open the build panel, choose the piece on the furniture tab, and place it on a ground cell. That way the build UI and the unlock-at-school-open rule are exercised, and the tests show what really happens in play.

At present the speech test and the event-circle test call CreateNewFurniture with an id and a cell. The furniture shows up without any UI. The build panel, the check that the piece is unlocked, and the mouse placement all go untested. Nothing in this file drives that flow yet. It only has helpers such as ClickTab, Click, PointAt, Frames and Until. I want one shared helper that takes a furniture id and a cell and returns the placed FurnitureInstance. Each test can then assert on the type or id instead of trusting a direct call.

The helper opens "Build" on UI_Main's MainButtonPanel, then "Tabs/FurnitureTitle". It finds the single FurnitureUIWidget under FurnitureBuildPanel whose furniture id matches and invokes its button. It points at the cell, then presses and releases the left mouse button and after it the right one. The left click places the piece and the right click leaves the tool, so later clicks don't place more. Frames between the steps let the UI settle. Using Single means a missing or duplicated widget fails loudly. To return the piece, I look up the block's MainFurniture in MapFurnitureSubModule. The calling tests switch to it and check 1301 and 2401.